The Summary screen's Export Summary › Excel command has no test, because the test helper that drives screens cancels every modal dialog that isn't a message box. A save-file dialog therefore never gets a file name, and nothing gets written. The helper should be able to type a chosen file name into a file dialog and press its Save/Open button, and answer other dialogs with the given answer. That way a test can check that the Excel export writes the summary's rows, including the emissions figures, to the named file.

Today Screen.Answering runs an action while watching open forms. It answers each message box with the given DialogResult and records "caption: text". Every other modal form gets its title recorded and is then closed with DialogResult.Cancel. That works for screens that pop up an incidental dialog. It defeats any test of a save path, though: the Excel export on SummaryGrave opens a file dialog, the cancel aborts it, and the test has nothing to read back.

A WinForms FileDialog is not a Form itself. When it is shown, the modal Form that turns up among the open forms is, probably, an internal form that keeps the FileDialog in a private field named "owner". So to tell a file dialog apart from an ordinary one, I'll look up that field by reflection with the existing AnyMember flags and try to cast its value to FileDialog. If the field is missing or isn't a FileDialog, I'll treat the form as an ordinary dialog. The field may well not exist under some runtimes, so the lookup has to tolerate Nothing rather than throw.

For a file dialog I'll behave like a user: put the name into its "fileNameComboBox" and click "openSaveButton". Both go through the existing Part(Of T) helper, so the control names resolve the same way as elsewhere. The alternative, setting FileName on the FileDialog and forcing DialogResult.OK, would skip the dialog's own accept logic. Clicking the button keeps the path the program really takes. The name to type needs a home that Answering can reach without changing its signature, which every caller uses. A public FileName field on the Screen module does that; the test sets it before running. For non-file dialogs I'll switch from always cancelling to using the passed answer, since message boxes already get that answer, and I'll update the doc comment to match. Existing callers that passed, say, DialogResult.No will now send No to other dialogs instead of Cancel. That is probably harmless, but it still needs a look.

The test builds a model with figures using NewModelWithFigures for "CRADLETOGRAVE". It points FileName at a temp "Excel export Summary.xls", deletes any stale copy, refreshes a SummaryGrave, and invokes ExcelFormatxlsToolStripMenuItem_Click under Answering with OK. It should pin down three things. First, exactly one dialog or message appears. Second, the file contains "Manufacturing emissions" followed in SpreadsheetML by the Number cells 1000 and 300, matched with a regex that allows whitespace between cells. Third, "Total avoided emissions" is present.

The Finally block deletes the file and the model, so reruns start clean. The file dialog's title counts as the one recorded message, so Assert.Single also confirms that the export shows no extra confirmation box.